Each UI test class defines its own private left-click helper, and they disagree. One hovers, presses, releases and waits a frame; another calls UICamera.Click directly. Tests should click widgets the same realistic way everywhere, so their results reflect what a user's click does.

In the skeleton editor tests, Click(Component) hovers the object with UICamera.Hover, sets mouse button 0 down and calls UICamera.Press(true), then releases and calls Press(false), and finally waits one frame with TestScreen.Frames(1). The project file tests instead set the button and call UICamera.Click with no hover and no frame wait. I want both classes to drop their local copies and use one shared click in TestScreen, which ProjectFileTests already imports statically. Where a label's button needs an explicit mouse button, I call the GameObject form with button 0. Call sites that still pass a component, such as Click(ids.idList.items[0]), should then resolve to a shared overload; that overload still needs a check.

The shared click probably behaves more like the hover/press path than a bare UICamera.Click. In the rename helper, the page edit window probably stays open after the prompt's OK, so I close it by clicking its cancelButton. The tests should confirm two things: picking a joint label selects the matching row in idList, and renaming still works once the page editor is dismissed.